ExpCombo.SelectFolder misbehaves in two cases. A path with a trailing separator, such as one ending in "c\", fails to match a folder that is already listed. A path that cannot be reached partway down still leaves the intermediate folders it found in the combo. The fix should select the listed folder despite the trailing separator, and an unreachable path should return False without adding anything to the list.

Today SelectFolder compares each listed item's ShItem.Path against the incoming path exactly, so a trailing separator never matches. I can normalize the path first by trimming trailing directory separators. I must skip a root path, because trimming would turn "C:\" into "C:", which is a different meaning. Comparing against IO.Path.GetPathRoot covers that case. The second bug is in the loop. It calls FindStep and adds each ExpComboItem as it goes. When a deeper step returns Nothing, the earlier items are already in Items. I'll split the work into two phases. The first walks from the parent's ShItem, collecting each CShItem in a list and returning False on the first miss. The second creates and adds the combo items only after the whole chain has resolved.

Tests should pin down three things. Selecting Root\c with a trailing separator should succeed at the expected index. Selecting Root\a\x\none\deeper should return False and leave the Items text unchanged. Elsewhere, related guards probably belong alongside: ExpList's ItemActivate should exit when nothing is selected, and Browser's restore loop should reset lItem for each row.